Today the enums for how attack damage and heals are reckoned are empty. So attack and heal data cannot say whether a value is a flat amount, a percent of hp or attack, or a per-cell count on the board. The system icon enum also has no value for the activity option. These members are needed so that combat parameters and their data can name how an effect scales, and so the UI can refer to that icon.

SkillDamageType, SkillHealType and SystemIconType are all declared with no members. The attack parameter data now carries a damage_type together with atk and a board_cell_type, so it needs real values to hold. I am giving SkillDamageType six kinds: a constant, percent of the target's hp, percent of the target's max hp, percent of the attacker's atk, percent of atk with modifiers, and a per-cell count. SkillHealType gets four kinds: a constant, percent of card heal, percent of target hp, and per-cell count. SystemIconType gets ICON_OPTION_ACTIVITY. I keep the existing SCREAMING_CASE prefix style, and I add summaries that say how each value is reckoned. The enum is better than separate flags or subclasses because one field on the parameter can pick the formula.

Member order matters, because CONST comes first and so becomes the default 0. Any stored data or other code that maps these by integer probably needs a look to confirm it agrees. The code that computes damage and heals still has to handle every case, and a test should check each type against a known atk, hp and cell count.